On the vehicle inspection form, picking a goods receipt or delivery from the document choose-from-list while the form is in find mode switches it to update mode, which spoils the search. The form's event handlers also leave the form frozen when a step fails, because errors are swallowed silently. Nobody sees why the form stopped responding. Form COM references are not always released either. I want find mode preserved after a choice, the form always unfrozen, failures reported through the normal error handler, and every form reference released.

In OnChooseFromListAfter, when the choice comes from CFL_GRPDoc or CFL_DlvDoc, the handler loads the form into an IVehicleInspection document and fills the reference. It then sets the form to fm_UPDATE_MODE unless the form is in fm_ADD_MODE. The nearby comment says that in find mode the chosen number is left as the search value. The mode switch ignores that case, so a find-mode form becomes an update-mode form and the user's search is lost. I will add fm_FIND_MODE as a second exclusion next to fm_ADD_MODE. That keeps the existing intent: only an existing record that has been edited is marked as changed.

The same handler takes itemEvent.CurrentForm into a local declared inside the try block and never releases it. Every other handler in this class releases its form in a finally block through CylaLia.Core.DI.Tools.Memory.ReleaseComObject. I will declare the form as null before the try, assign it inside, and release it in a finally. If the choice is not one of the two document lists, the form is never assigned and the release receives null. Other finally blocks in this class already release references that may still be null, so ReleaseComObject probably tolerates null, but I want to confirm that. I also need to check that CurrentForm hands back a reference the caller owns and not one the event object still uses after the handler returns.

Three handlers freeze the form, do their work, and call form.Freeze(false) as the last statement of the try block. Their catch blocks are empty. Any exception from loading the document, SetChooseFromListInspectedDocument, SetLinkObjectTransactionDocument, or activating the GRecTbx edit text skips the unfreeze. The form then stays frozen with no message. I will move Freeze(false) into each finally, ahead of the COM release, so the form is unfrozen before its reference goes away. I will also make each catch pass the exception to ExceptionHandler.RegisterError, the way OnChooseFromListAfter already does. I prefer this to adding a second unfreeze inside each catch, because finally covers every exit path with a single call.

The risk of unfreezing in finally is that form might be null there, or the freeze might never have happened. In the first two handlers, form is used in the finally release already. In the third handler, around the GRecTbx activation, I still need to check where form is assigned and confirm that a failure cannot leave it null before Freeze(false) runs. If it can, the finally would throw. Unfreezing a form that was never frozen should be harmless, but I will confirm that too.

In the resize path, form is reassigned from application.Forms.Item(itemEvent.FormUID). Whatever form held before is overwritten without being released, so the earlier reference leaks. I will release it just before the reassignment. After that, the finally only has to release the instance that was actually resized.

Tests should check that choosing a receipt or delivery leaves find mode and add mode unchanged, and moves ok mode to update mode. They should check that forcing a failure in each of the three freeze handlers leaves the form unfrozen and records an error through ExceptionHandler. They should also confirm that choosing from an unrelated list in OnChooseFromListAfter runs cleanly when form is still null at the release.